Today, asking the login window to sign up, reset a forgotten password or link an account to a broker login does nothing: the handler is empty. Each request should open the matching page of the broker's web site. If no browser can be opened, the address should still be shown to the user.

ShowWebRegistration(int par1) has an empty body, so every caller that passes a code gets nothing back. The codes are 1 for linking to an account, 2 for sign-up and 3 for a forgotten password. The addresses come from AppWebLinkConst: WEB_REGISTER, WEB_FORGET_PASSWORD and WEB_LOGIN_FRONT. I need a using for TraderVersion.Code.Consts to reach them. I map 2 and 3 explicitly and let everything else, 1 included, fall back to the login front page. That way an unexpected code still opens something sensible instead of throwing.

I open the page with Process.Start on the URL, which hands it to the default browser. It can fail if no handler is registered or the shell refuses. In that case I log through AppLogger with the URL and the exception message, then put the URL in the status label via UpdateLabelStatus so the user can type it in. A test should check that each code maps to its URL and that a failure leads to a log entry and a status text. I should also check whether the DelWebRegistration callers invoke this method on the UI thread, since it updates a label.